Several test fixtures each define their own private helper that builds an awake SoundSource, and most also define their own check for whether it is playing. The copies differ in sample rate, clip length and how "playing" is judged. The tests should share one definition so sound setup and the playing check behave the same everywhere.

In this fixture, Sound(name) creates a GameObject with one AudioSource whose clip is 44100 samples at 44100 Hz. That is one second. It adds a SoundSource with cycleAutomaticly off, activates it, and returns it. Other fixtures repeat this with small differences: one uses 48000 samples at 48 kHz, one uses a 441000-sample clip, and one uses its own Clip(1). The Playing checks differ too. Some look only at sources[0], and one checks whether any source is playing. I'll put a single Sound(name = "Sound", seconds = 1) in the shared base class, alongside Make and Activate. I'll also add a Playing that returns true if any source is playing, and delete the local copies.

Here the clip was already one second at 44100 Hz, so removing the local helper keeps the same behaviour. The fixture with the ten-second clips needs to pass 10 at each call so its door and train sounds don't end early. The 48 kHz fixture moves to 44.1 kHz, but its sound clip is still one second long. I should still check that no test there depends on that sample rate.